The outlined and flat button theme builders are called BuildVariantTheme and BuildHoverTheme. These names say nothing about which theme each one builds. When someone reads the registrations for "OutlineButton", "FlatButton", "MaterialOutlineButton" or "MaterialFlatButton", they cannot tell which builder belongs to which key. The builders should be named after the themes they produce, as BuildIconButtonTheme already is, so the registrations read clearly and are hard to wire up wrongly.

In this file the resources dictionary registers "OutlineButton" against ButtonThemeBuilders.BuildVariantTheme and "FlatButton" against BuildHoverTheme. Each registration passes a function pointer to DeferredTransformationFactoryV3 along with the current context. According to its doc comment, BuildVariantTheme builds the outlined button: transparent fill, one-unit border, primary-coloured border and text. BuildHoverTheme builds the flat button. The names describe features, variants and hover, rather than the themes themselves, so the wiring can only be checked by opening each builder. The neighbouring IconButton registration already uses a theme-named builder.

I am renaming the two methods to BuildOutlineButtonTheme and BuildFlatButtonTheme in ButtonThemeBuilders. Every function-pointer reference must change with them. That covers the two here and the MaterialFlatButton and MaterialOutlineButton registrations in the other resource file. The `&Method` pointers are resolved at compile time, so a missed site fails to build rather than failing quietly. I should still search the project for any other callers of the old names. Behaviour stays the same, and keys and deferral are untouched. A test should check that resolving each of the four keys still returns the expected outlined or flat ControlTheme.